The host's script commands can press keys, hold, click, type and move sliders, but they cannot simulate a touch at a screen position. Scripts need a command that taps at given x and y coordinates, so touch-driven UI can be tested headlessly.

The command dispatcher switches on a verb and parses the rest of the line as an argument. Slider, for example, splits its argument, parses the pieces with the invariant culture, calls into EngineDriver and then runs a couple of frames so the effect settles. Nothing yet reaches a touch path, so I add a "tap" case. It splits the argument on a single space into x and y, parses both as floats with CultureInfo.InvariantCulture so a decimal point works under any locale, hands them to Input.QueueTap, and then runs three frames. The extra frame over slider gives the queued touch time to be picked up, begin and end. I also update the header comment's command list.

Edge cases: a missing y throws on the index and malformed numbers throw on parse. Both probably go through the same error handling the other commands use, which I still need to check. Input.QueueTap has to exist and map coordinates in the same space as the configurable screen size that now sets the resolution at startup. A test should tap on a known button at the chosen resolution and check that it reacts.